The gift card business code that loads a balance, answers balance enquiries and checks or applies offers is hard to read and review. Variables carry names like num, num1, flag, list and strs. Objects are allocated and then thrown away. Values are wrapped in redundant conversions and nullable constructors, and entities are reached through pointless aliases. One catch block builds an error response that nothing uses. I want these methods, and the similar spots in the sibling transaction classes, to be clear enough that a maintainer can follow the money and trace logic at a glance. Behaviour must stay exactly the same.

Right now the load-balance method reads the card, collects the merchant's account ids into a variable called list, and collects the card account's numbers into strs. It sets a bool flag when the card's account id is among them, or when IsValidMerchantForGiftCard agrees. It then bumps the user's SystemTrace through an alias confusingly named systemTrace, which is actually the User entity, and stores the result in num. The credit path updates AssignedAmount through another alias with a hand-written HasValue/GetValueOrDefault expansion. It also assigns a TransactionType local called credit twice and copies the new transaction info into entity before adding it. The balance enquiry repeats the same merchant check. The offer methods keep the amount to pay and the discount in num and num1. The intent is there, but the names hide it.

I want names that say what each value is: merchantAccountIds, merchantAccountNumber, isValidMerchant, systemTrace, amountToPay, discountAmount, offerAvailable. I want the ceremony gone. That means no new GiftCard() that gets overwritten at once and no discarded new SuccessResponseClass(). It also means dropping the new int?(...), new double?(...), new DateTime?(...) and new decimal(0) wrappers that implicit conversions already cover. Convert.ToString("03") becomes the literal, Convert.ToString(stringBuilder) becomes ToString(), and the EmployeeId expansion becomes ?? 0. I am renaming in place rather than splitting things into helper methods. The shared merchant check is tempting to extract, but the aim is a readable, reviewable change with the same control flow.

Each simplification has to keep its meaning, so I am checking them one by one. The lifted form giftCard.AssignedAmount + Convert.ToDecimal(Amount) under a HasValue check still leaves a null balance null. In the user lookup I am replacing the captured userId local with the UserId property. The query provider should still turn that member access into a parameter, and the value is read when FirstOrDefault runs, so this is probably fine, but I will confirm the query still translates. In the offer calculation I am dropping Convert.ToDouble on PurchaseAmount and AssignedAmount. That is only safe if those parameters are already double. If either were an integer type, PurchaseAmount * AssignedAmount / 100 would silently become integer division, so I need to look at the signature before trusting it.

In the offer-check catch block, CreateErrorResponseGiftCard(GiftCardResource.NotAssociatedMerchant) is called and its result ignored. The method still returns offerAvailable, which stays 0 if the exception happens before it is set. I believe that call only builds a value, so removing it changes nothing, but I still need to check that it does not log or touch shared state as a side effect.

The sibling transaction classes have the same noise. EncryptedPIN.ToString().Length becomes EncryptedPIN.Length, assuming EncryptedPIN is a string, and a null PIN throws either way. The ToString() on split results passed to int.TryParse goes too. So do the self-assignments of TransactionAmount and ReducedStateTax just before TotalAmount is computed, which do nothing. Other handlers probably carry similar patterns and are worth a pass.

Tests should pin down behaviour rather than names. For a credit load, the new AssignedAmount, the incremented SystemTrace and every field of the saved transaction info should match today's values. That covers LeftBalance, UserId, EmployeeId defaulting to 0 and the merchant account number. For the offer calculation, I want the fixed-amount branch, the percentage branch, and the MaxDiscount cap when the computed discount exceeds it. The offer check should return 1 and 0 for the two stored-procedure outcomes and 0 on an exception.